When the app connects through a web server, the main menu should offer the same sync actions as the mobile converter connection. Today it only does that for the mobile converter. The menu also lacks a way for users to view program information.

In AddMenueEintraege, once PageErstinitialisierungSynchronisation reports that synchronisation has run at least once for the current Zugangsrecht, the code checks CZugangsdaten.IstVerbindungsTypMobilKonverter. Only in that case does it add "Jetzt Aktualisieren" and "Einstellungen". The web server connection type is meant to support the same update flow, but it falls through to whatever the other branch does. I'm widening the condition with CZugangsdaten.IstVerbindungsTypWebServer rather than adding a separate branch. The actions are identical, and the handlers OnAktualisieren and OnConfigAktualisierung probably need a look to confirm they behave correctly for a web server connection.

I also want a "Programminformation" entry after "Konfiguration". It opens a new information page through StartNewPage, and that page still has to be written. It is added unconditionally. A test should cover three things: a web server connection sees both update buttons after the first sync, the mobile converter case is unchanged, and the program information button appears for every connection type.